The message-table code in GlobalCommon.ResourceStrings uses terse local names that make the lookup and resource-file loading harder to read than they should be. A message fetched from the hashtable is held in `obj`, the CSV parser is `p`, and each parsed row is `strTmp`. Please give these locals descriptive names so that anyone maintaining the message lookup or the file loader can follow it without tracing each variable back. Behaviour must not change at all: same lookups, same formatting and fallbacks, same parsing rules, same cleanup.

Two methods are involved. The lookup takes the value from `msgHash[id]` into a local called `obj`. If it is non-null and there are no args, it returns `obj.ToString()` as-is. Otherwise it passes `obj.ToString()` to `String.Format`, and a FormatException falls back to the invalid-args text. A null value falls through to the unknown-message text. The loader declares a TextFieldParser `p` before the try. It assigns `p` when a culture-specific file exists, configures delimiters, comment tokens, quoting and whitespace, and reads rows into `strTmp`. Rows with at least two fields are stored with Remove-then-Add. A finally block closes `p` if it is non-null.

The problem is readability, not correctness. `obj`, `p` and `strTmp` say nothing about what they hold. `p` is especially hard to follow because its lifetime runs from the declaration, through the culture loop, the null check meaning "no file found", and the read loop, into the finally block.

I'll rename them to `message`, `parser` and `fields`. These match what the values are: a message template, the CSV parser, and the fields of one row. I thought about larger tidy-ups the code seems to invite, such as a `using` block instead of the manual finally/Close, or `TryGetValue`-style lookup. Both would change structure and possibly behaviour. For example, a `using` would need reworking the `p == null` early return, which currently sits inside the try and relies on the finally. The brief is a pure rename, so I'm leaving structure alone.

The edge cases are all about not disturbing semantics. The Hashtable indexer still returns null for a missing key. The empty-args path still skips formatting, so braces stay literal. An out-of-range placeholder still hits the FormatException catch. Comment tokens "//" and "*", TrimWhiteSpace false and quoted fields stay configured identically. The null check on `parser` still returns false when no candidate file exists, and the finally still closes it on both success and exception. I need every reference renamed consistently, including the one in finally, which lies outside the try where the parser is assigned. The code compiles only if nothing is missed, so the compiler checks that. I also must not shadow any field named `message` or `parser` in the class, which I should confirm.

Nothing else should need to change. These are method locals, so no callers are affected, and the existing comments still read correctly with the new names.

Tests can only pin down unchanged behaviour. Cover these: a known ID with no args returning the raw text, braces included; a known ID with args formatting correctly; too few args producing the invalid-args text; an unknown ID producing the unknown-message text. For loading, check that a file with comment lines, a one-field row, a three-field row and a duplicate key loads so the later duplicate wins and short rows are ignored. Also check that a missing file for every culture makes the load return false.